The IBaseImport interface types its Leaves and ImportSettings members with fully qualified names under the VELTATIA.DRALEVO.eCTD.Core namespace, although these interfaces now live under VELTATIA.TRS.eCTD.Core. The import interface should point at the current namespace so the project builds consistently after the namespace consolidation.

IBaseImport sits in VELTATIA.TRS.eCTD.Core.Interface.Import and derives from VELTATIA.TRS.eCTD.Core.Interface.Agents.ISubmissionBase. Two of its members still spell out the old VELTATIA.DRALEVO.eCTD.Core prefix: the ILeaf element type of Leaves and the IConfigurationSettings type of ImportSettings. The member names and the other members, including CacheFactory, SaveMetadata and ProcessLeaves, can stay as they are. Only those two fully qualified names need to move to the TRS namespace, in the same Import sub-namespace.

I keep full qualification rather than relying on the enclosing namespace. Other files now alias ILeaf to the Agents namespace and IConfigurationSettings to the root Interface namespace. A short name here could therefore resolve to the wrong type depending on usings. Each IBaseImport implementer probably still needs a look, so that its Leaves and ImportSettings return the matching Import types. Whether the Import ILeaf and IConfigurationSettings interfaces already exist under the TRS namespace also needs checking. A compile of the solution is the main check.